Saving an employee loses the time-recording data when it shouldn't. If I edit the template employee's overtime limit on the time-recording tab and save, the new value doesn't reliably stick. An employee created with Neu and saved without opening his tabs doesn't take the template's overtime limit, although he does take the template's hourly wage. Both cases should work the same way as the payroll tab: whatever is on the time-recording tab is stored, and new employees inherit the template's values. Otherwise overtime settings silently go missing.

Before the save routine stores an employee, it makes sure every tab's controls exist so that all their contents reach the database. For the payroll tab it does this when tabFakturadatenLoaded is false and the user has edit rights on "A5". The time-recording tab sits just before it and uses almost the same line, with the right code "A3". The difference is that its condition checks tabZeiterfassungLoaded instead of !tabZeiterfassungLoaded. The check is inverted.

That inversion causes both symptoms. When the tab was never opened, InitTabZeiterfassung is skipped and its controls are never filled. So an employee made with Neu and saved straight away probably stores nothing meaningful for fields like the overtime limit, and the template's value never reaches him. When the tab was opened and edited, the save calls InitTabZeiterfassung a second time. That probably reloads the controls and throws away what the user just typed, which is how the template's own edit gets lost. The fix is to negate the flag so the line matches the payroll tab next to it. I'm not adding a separate "dirty" mechanism, because the surrounding code already has a clear pattern of initializing a tab only if it is not yet loaded. Keeping the rights check on "A3" with Edit access means a user without that right still doesn't trigger the tab's loading. Whether InitTabZeiterfassung sets tabZeiterfassungLoaded itself still needs a look, so a second save in the same session doesn't re-initialize the tab.

The existing window test, VorlageImFensterSpeichern, only covers the hourly wage. I'll extend it. The template is edited on tabPageFakturadaten as before, then tabPageZeiterfassung is selected and tbÜberstunden is set to "12" before Speichern, still expecting no message. After that, Neu creates "Nachvorlage" and saves him without showing any of his tabs. That second save is exactly the path the inverted flag broke.

The helper that builds the window grants rights through UserRecht. It currently gives '31', 'A2', 'A5' and 'A6' but not 'A3'. Without 'A3' the time-recording tab would be neither editable nor initialized on save, and the test would prove nothing. So 'A3' has to be added, and the helper's summary should mention the time-recording tab among the ones granted.

For the assertions, I'll read the wage and fpUeberstunden together with CONCAT(Stundenlohn,'|',fpUeberstunden) for PersID 1 and for aName 'Nachvorlage'. I expect "21.5000|12.0000" for both. Going through CONCAT turns the decimals into the database's own string form, with a point as separator, rather than the locale-formatted "21,5000" the old checks compared against. Comparing both rows against the same string pins down that the template stores the overtime limit and that a fresh employee inherits it alongside the wage.